In the shape-conversion code, the polygon branch stores its geometry collection in a local variable called `polyline`, and the polyline branch stores its collection in one called `polygon`. The code works, but the names are swapped. Anyone reading or changing these branches is misled about which geometry type they are handling, and that invites mistakes later. The local names should match the geometry each branch handles. Behaviour must stay exactly the same: the same parts, the same log messages and the same output paths.

The converter splits on `shape.GeometryType`. When the type is `esriGeometryPolygon` and the shape is an `IGeometryCollection`, it casts the shape into a local named `polyline`. When the type is `esriGeometryPolyline`, it casts into a local named `polygon`. Each branch then loops over `GeometryCount`, calls `get_Geometry(n)` as an `IPointCollection`, converts it with `pointListToPart`, and adds the result to a `CoordinatePath`. The logic is correct. Only the variable names are swapped, and the log lines "Found polygon" and "Found polyline" already contradict them.

The fix is a pure rename inside each branch: the collection in the polygon branch becomes `polygon`, and the one in the polyline branch becomes `polyline`. Each local is declared inside its own `if` or `else if` block. That means there is no shadowing and no clash between the two branches, and nothing outside these blocks refers to them. I also considered merging the two branches, since the loop bodies are nearly the same. I'm not doing that here. The comment in the polygon branch notes that exterior and interior rings are not told apart, and the null-check is written differently in each branch. Merging them would widen the scope and mix a refactor into what should be a trivial naming fix.

There is one thing to be careful about: the rename has to cover the declaration, the loop bound `GeometryCount`, and the `get_Geometry(n)` call in each branch. If any one of those is missed, the code either fails to compile or, worse, quietly points at the wrong variable. Because the names swap, a partial edit could still compile while reading the other branch's variable, but only if it were in scope, and it isn't. So the compiler will catch any slip. The existing comment saying `pointListToPart` never returns null stays as it is.

No behaviour changes. A test should pin that down: a polygon with several rings and a polyline with several parts should each produce a `CoordinatePath` with the same `crs`, the same number of parts in the same order, and the same coordinates as before, with the matching log message written for each type.